After digging a hole in the terrain, the normals around it lean unevenly. Only one side of the hole tilts correctly, and the other side seems to fall back to flat or lopsided normals. The normals on opposite walls of a dug hole should mirror each other, so that lighting on dug terrain looks symmetric.

In T_Mesh, the normal calculation guards its neighbour lookups with checks that verts[id].x + pos.x + 1 and verts[id].z + pos.z + 1 stay below tLenght. Initialize sets pos but never sets tLenght, and there is even a comment noting it stays 0. That means both upper-side checks always fail, and the +x/+z neighbours are never used. So one side of a hole gets a proper tilt while the other gets a skewed normal. The fix is to assign tLenght from tterr.GettLenght() in Initialize, next to pos, so every tile knows the terrain size before any normal is computed. I'd rather do that than change the bounds check, which is fine once it is fed the right value. The stale comment goes too.

For the test, I'll start the "duel" level and search for a point with a flat 5×5 neighbourhood (grid zero) that stays clear of tile borders. Then I'll dig there with MeshUpdate and recompute with UpDateNormals. The check is that the normals one vertex left and right of the hole have opposite x and z to three decimals, and that the right one leans in negative x.